The shared FenvaRel.SDL enums now use a new, consistent set of member names. SystemLogLevel has Low, Medium, High and OMG. ErrorType has Pause, Proceed, Reschedule and Fail. This part of TallaBexClass still uses the old names (Detailed, Basic, Retry, Warning, FatalRetry, FatalNoRetry), so the class no longer builds against the library. It also declares a member that the class must declare only once.

Please bring this file in line with the new names. Logging must still happen at the same verbosity, and each error type must still produce the same notification e-mail text.

This part of TallaBexClass holds several helpers: the SFTP upload, the check for whether the Crystal report has records, the token-replacement routine for file names and message text, the two pause loops, and NotifyErrorByEmail. Almost every LogEvent call sits behind a test such as CLS_SystemLogLevel >= SystemLogLevel.Detailed. Two calls in the has-records check use Basic instead. NotifyErrorByEmail picks its e-mail body with a Select Case on ErrorType.Retry, Warning, FatalRetry and FatalNoRetry. None of these names exist any more. The sibling partial files are moving to SystemLogLevel.Low, Medium, High and OMG, to ErrorType.Fail, and to GroupStatus.Normal and Processing.

Most of the work is choosing the right new member for each old one, because the Select Case uses those members directly and the log gates compare against them with >=. The message bodies make the ErrorType mapping clear. Retry says the system has paused and will try again, so it becomes Pause. Warning says it is proceeding to the next step, so it becomes Proceed. FatalRetry says the group failed but has been rescheduled, so it becomes Reschedule. FatalNoRetry says the group failed, so it becomes Fail, which matches the call in the group-processing file.

For logging, the per-step trace messages ("Entering proceedure", "Searching file....", connection state and so on) were the detailed tier. I map them to High, which is where one of the other files puts its entering and exiting messages. The two "Found records" and "No records found" messages were Basic, so they go to Low.

I am replacing names one for one rather than adding aliases or an adapter layer to the old names. The other files are already switching directly, and a second vocabulary would only drift out of step again. The >= comparisons only keep their meaning if the new enum is ordered from least to most verbose (Low, Medium, High, OMG). I still need to check the numeric values in FenvaRel.SDL, and whether any stored configuration still holds the old values.

The CLS_FormProgress property, and its comment about setting it whenever CLS_DisplayProgress is True, comes out of this file. The pause loops here still write to CLS_FormProgress.txtPause and txtPause2. So I need to confirm that another partial file of TallaBexClass declares the property and sets it before progress is shown. If nothing else declares it, the build will fail in the opposite direction. The "Done" writes stay where they are, guarded only by CLS_DisplayProgress, so the requirement that the form is set whenever progress is displayed still applies.

I also need to check for edge cases. Across these helpers, the JobID, ItemID and ProGrpID arguments passed to LogEvent stay exactly as they are. In NotifyErrorByEmail, an ErrorType with no Case still leaves emailmessage as Nothing, and I am not changing that here. I should also look for any remaining references to the old names elsewhere in the project.

Testing should confirm that the project compiles. For NotifyErrorByEmail, each of Pause, Proceed, Reschedule and Fail should produce its expected body text. For logging, a run at Low should log the records-found or no-records message and none of the High trace entries, and a run at High should log both.